A host may call StopCommunication right after Initialize, before the frame has ever allowed communication. That early stop must not linger and affect later calls. A later start followed by a stop has to leave the controller in the not-allowed state again. This needs a regression test.

A host can legitimately call StopCommunication right after Initialize, before StartCommunication has ever run. The risk is that this early stop gets remembered. It could be recorded as a pending request, or flip some flag, and then swallow or confuse the next real stop. In that case, after StartCommunication(ConnectMode.Offline) and a second StopCommunication, the CommunicationController would still report an allowed state. I'm only changing tests, so I'll trust the current handling and pin it down rather than restructure the controller.

The test uses the existing Host helper with a fresh FieldDevice.Device and DtmDataset. It initializes with DatasetState.New, stops early, then starts offline and stops again. It casts host.DeviceModel.CommunicationController to CommunicationController and asserts that ConnectionStatus equals CommunicationControllerState.CommunicationNotAllowed. Checking the final state is enough to show the second stop actually took effect. It probably stays stable even if the internal bookkeeping for the early stop changes. Offline mode keeps the test free of any device connection.